When any call into the asset database or an asset's reference counting throws, for example because an asset has a null path, the lock it took is never released. Every later call then blocks or fails. A failed call should surface its exception and leave the database and the asset fully usable, so that the next reference to the same asset still returns.

In IncRefCount and DecRefCount, RefCountController.BeginWrite is called, then RefCount is changed, then AssetDatabase.RegisterAssetIfUnregistered or UnregisterAsset may run, and only after that is FinishWrite called. If registration throws, for instance an ArgumentNullException from a null AssetPath, FinishWrite never runs. The per-asset write lock stays held, so the next reference to the same asset probably hangs. I am wrapping the body in try/finally so that FinishWrite always runs.

The database entry points have the same flaw with AcquireMutex and ReleaseMutex, so they get the same try/finally treatment. The reentrancy check in AcquireMutex also needs to undo its own increment and release the mutex before it throws, because otherwise the outer holder's finally would leave things unbalanced. I am not catching and swallowing the exception, since the caller should still see it.

RefCount is left already incremented when registration fails. That state probably needs a separate look.

The test should check that a failed GetAsset(null) and a failed reference to a null-path asset each throw. It should also check that a lookup still works afterwards, and that a second reference to the same asset, made on another task, returns within a timeout instead of blocking.